The column specs for the flag extension and other extension, list, document, toggle and range bindings mix old field kinds such as Text, Default and Numeric. Elsewhere, like the Garmin waypoint extension, String, Double and Integer are used. The schema definitions should describe field types one consistent way, so columns declare the intended kind everywhere.

Today GpxV2FlagExtensions builds its single bool binding through ColumnBuilder.gxa with FieldKind.Text. Sibling bindings use FieldKind.Default or FieldKind.Numeric for strings, bools, arrays and doubles. GarminWaypointExtension already uses FieldKind.String and Integer. The older kinds say little about the column and do not match the vocabulary the rest of the schema uses. So in this file I switch the flag column to FieldKind.String and leave the parameter type, name constant and decrypted arguments as they are. I keep it as String rather than inventing a boolean kind, which matches how the toggle schema's IsEnabled bool is handled.

The same swap has to happen in the point extensions (Text to String), the list, document and toggle schemas (Default to String) and the range schema (Numeric to Double). Whether Text, Default and Numeric are still referenced anywhere else needs a look before they can be dropped. A test should confirm that the flag binding reports the String kind and that reading and writing the flag value still round-trips.